The TestCard source file has picked up small bits of clutter. There is a `using System.Linq` that probably nothing needs, and an override of `GetCardBase` that only returns the base result. Some types are written with their full namespace, such as `UnityEngine.UI.Image` and `UnityEngine.ImageConversion`, even though those namespaces are already imported. A boolean is also compared to `false` instead of being negated. The file should read cleanly and match the same tidy-up being made across the other card files. Card art, sticky artwork loading, the explosion warning and all other runtime behaviour must stay exactly as they are.

The file imports `UnityEngine` and `UnityEngine.UI`, yet `StickyCardArt` still spells out `UnityEngine.UI.Image` in the `typeof` and in the `GetComponent` call, and it calls `UnityEngine.ImageConversion.LoadImage`. `TestCard` overrides `GetCardBase` only to return `base.GetCardBase()`, which adds nothing. `StickyExplosion` checks `warnedMissingPrefab == false`. The `System.Linq` import is probably unused, but I need to check the rest of the file for any LINQ extension calls before I drop it. If something does use it, the file will fail to compile.

This is a pure readability pass, so each edit has to mean the same as before. Removing the pass-through override leaves the inherited `GetCardBase` in place, which returns the same object. Shortening `Image` and `ImageConversion` only works if no other `Image` type is in scope. I don't think there is one here, but the compiler will confirm that. Writing `!warnedMissingPrefab` behaves the same as the old check, so the error is still logged once and the flag is then set. I am leaving `UnityEngine.Object.Destroy` and `UnityEngine.Debug.LogError` as they are. They are not part of this tidy-up, and a short `Object` or `Debug` could be ambiguous in some files.

The same style pass is going through other card files, such as dropping `UnityEngine.` and `System.Collections.Generic.` qualifiers there. This file should simply be brought in line with them. There is no logic to unit test, so the real check is that the project still builds without ambiguity errors. The TestCard should still show the "StickyBombs" animated art, and the sticky artwork should still decode or throw its `InvalidOperationException` as it did before. The missing-prefab error should still appear only once.